The endless-map unit builder is hard to read because its local names mislead. The level parameters use leading underscores and mixed case. Two locals, `_dir` and `_Dir`, differ only by capitalisation but mean different things. One local called `_length` actually holds a piece's width. Others are single letters or cryptic abbreviations, and there is even a `___length`. Anyone tuning road placement, coin spawning or the end point has to decode these before changing anything. The names should say what each value holds, and map generation must behave exactly as it does now.

The unit builds one segment of the endless road. `Init` clamps the level index to 148 and picks a road with `GetRoadByIndex`. That method scans table ids MapIndex*20+1 through MapIndex*20+20. For each road it reads the Block1–Block30 group ids by reflection and keeps the roads whose last group's last grid has dir 1. The builder then lays the groups out. It inserts "lu01" squares when the direction changes, scales each piece to the resource size and sometimes drops a coin group. Last, it places the end point from the final piece's width and direction, and `CombineMesh` merges the children into one mesh that the collider also uses.

The behaviour is fine. The names are the problem. `_length` is assigned `r.width` and then drives the coin offset and the end-point size, so anyone reading it as a length is misled. `_dir` tracks the last piece's direction across groups, while `_Dir` holds the first direction seen inside the current group. Swapping one for the other would compile and quietly change where the coin checks and end point go. `___length` is really the end point's side offset. `tr`, `gID`, `grg`, `m_gridGroup` (a local in `GetRoadByIndex` that shadows the meaning of the field with the same name), `_filter`, `m` and `_collider` add friction too.

I'll rename only and leave the structure alone. The names become mapIndex/startPos, roadIds, road, groupId, group, gridGroups, grid, lastWidth, lastDir, firstDir, endOffset, selfFilter, mesh and meshCollider. I could pull the long resId chain or the duplicated coin logic into helpers, but that changes structure and makes a behaviour-preserving review harder, so I'm keeping this pass to names. The same kind of renaming fits the sibling creator classes, such as the reflection loop in MapCreater and the remove-trigger parameter in EndLessMapCreater, so the vocabulary stays consistent.

A few spots need care. In `Init`, the clamp reassigns the parameter, and the later `== 0` check reads the clamped value. Renaming keeps that, because the parameter is still the one being reassigned. In the scale expressions I can drop the second float cast, since one float operand already forces float division. `lastWidth / 12` stays float division because `lastWidth` is a float. The end-point code reassigns `lastWidth` to 2.5 times itself after computing `endOffset`, and that order has to stay. I also need to check that none of the new local names (`group`, `grid`, `mesh`, `road`) collides with a field or property of the class. The one I can't avoid is `mesh` sitting next to `newfilter.mesh`, which is a member access and doesn't clash.

The Chinese comments and the explanatory English comments stay. Where a comment names a renamed variable, as with the lu01 note about `_dir` starting at -1 and the note on what `_length` keeps, the comment gets the new name so it stays accurate.

Testing should show that nothing changed. The project must compile. With a fixed random seed, a given map index should produce the same chosen road id, the same object names, positions and scales, the same coin placement and the same end-point transform as before. Level 0 should still set the player start, and indices above 148 should still reuse level 148's roads. After `CombineMesh`, the collider's mesh should still be the combined one.